When a user in the wizard chooses to use an existing keyfile, the Next button's enabled state depends on the wrong text box: the create-keyfile path, not the existing-keyfile path. Next should enable only once the existing-keyfile path and the backup OTP are both filled in.

In frmWizard there are two places where the wizard works out whether _btnNext is enabled. When _rbExistingKeyfile is checked, both places test _txtCreateKeyfile.Text.Length together with _txtBackupOTP.Text.Length. That is probably a copy-paste slip from the create-keyfile branch. The effect is that a user who picks an existing keyfile and fills in its path still sees Next stay disabled if the create field is empty. Worse, a stale value in the create field lets them move on with no existing path at all. The fix is to test _txtExistingKeyfile in both branches.

I make the same edit in both spots, since they share the same structure and fixing only one would leave the button's state inconsistent depending on which handler runs last. I keep the non-short-circuiting Or as it is, because both operands are cheap length checks. I should still look at whether the existing-keyfile text box's TextChanged event triggers this check; otherwise typing a path would not refresh the button. A test should show that Next is enabled with an existing path and an OTP filled in, and disabled when either one is empty, whatever the create field holds.